The chart rendering classes, including the area-chart drawer, its polygon shape, and the line shapes, sit in a namespace named with the escaped keyword `@virtual`. Every type reference carries the `@virtual.` prefix, which makes the files noisy, hard to read and awkward to edit. It also forces every new file to repeat the same escaped name. I want these classes declared without that namespace and referenced by their plain names. Chart output and behaviour must stay exactly the same, and the project must keep building across all the affected files.

Right now the area-chart class `zwjZ` is wrapped in `namespace @virtual`. Each reference to a sibling type is written out in full: `@virtual.zKjZ` as the base class, `@virtual.zWuZ` for the positive and negative running totals, `@virtual.zQuZ<@virtual.zajZ>` for polygon points, `@virtual.zpkZ` for the finished area shape, and so on. Inside that namespace the qualifier is redundant anyway, since the types already resolve from within it. It is also inconsistent: `zyuZ.__max` is already written unqualified, next to the fully spelled-out references. The escaped keyword makes it worse, because `@virtual` has to be typed with the `@` everywhere.

I plan to drop the namespace block and move `zwjZ` to the top level of the file, then strip the `@virtual.` prefix from every type it names. The one qualified reference I keep is `oz.client.util.OZDefaultChartModel`, because it belongs to a real, separate namespace and has nothing to do with this cleanup. The logic stays untouched. That covers the positive and negative sum split by `getLRIndex`, the baseline corner points added to open and close each polygon, the `SetPrev` chaining in reverse order, and the `MakeManagers` call. Only the names change.

I could add a `using @virtual;` at the top instead, or rename the namespace to something that is not a keyword. Either would still leave a namespace that these types must be imported from. The `@virtual.` prefixes inside the class already show that these types mostly refer to each other. Removing the wrapper outright is the smallest change that gets rid of the escaped identifier for good.

This cannot be done one file at a time. Code inside `@virtual` can see global types, but code in the global namespace cannot see types left in `@virtual` without the prefix. So `zpkZ`, `zilZ`, `zmlZ` and every other class that `zwjZ` uses have to move in the same step, and each gets the same treatment. Any file still declaring `@virtual`, or still writing `@virtual.` somewhere, will break the build. I need to search the whole project for both forms.

There are a few edge cases. Once these types are global, their short names could clash with another global type of the same name. That is unlikely with names like these, but I still need to check. More subtle, the full runtime name of each type changes from `virtual.zwjZ` to `zwjZ`. Anything that finds these classes by string, through reflection, serialization, config files or resource keys, would quietly stop matching. I still need to look for such uses before I trust this as a pure rename. I should also double-check that the nested generic forms like `zQuZ<zikZ>` and the `@get` calls, which keep their own escape because `get` is contextual, still compile as they are.

For testing, the main check is that the whole project builds with no `@virtual` left anywhere. Beyond that, a rendering test should fix the behaviour in place. It should draw a stacked area chart with both positive-axis and negative-axis series, including a null value on a category axis, and confirm the polygons and hidden label items match what the chart produced before. If there is an existing snapshot or image comparison for area and line charts, running it unchanged should be enough to show that only the names moved.